The tests for the backup-character form check that deleting with no backup focused shows its message and clears the wait cursor. No test checks what happens when a character search fails, for example because the database login is rejected. I want coverage that a failed search in the character search box still reports the error to the user, with a message mentioning that access was denied. It must also leave the main form's busy cursor cleared, so the tool never looks stuck after a database error.

Right now the test helper `Search` does everything in one go. It finds the named ButtonEdit and walks up the grid's parents to the enclosing XtraTabPage. It selects that page, sets the text, clicks the inner Button, then waits until the grid's DataSource is non-null. The tab walk starts from the grid control, not the edit box. It works because both live on the same page, but it ties the pressing to a grid. A failing search never fills the grid, so if I reuse `Search` for the error path, its `Ui.Until` on DataSource would just wait for a grid that never fills.

I'll split the typing-and-clicking part into its own `Press` helper that takes only the form, box name and text. It finds the tab page by walking up from the edit itself, which is the more honest anchor. `Search` keeps its behaviour: it clears the grid's DataSource, calls `Press`, then waits for data and returns the grid. That keeps every existing caller unchanged, and a rewrite of the existing tests is unnecessary.

For the failure I want a real error from the database layer, not a mock. So I temporarily swap `AppCore.NowSql` for a `SqlUserData` with the same IP, Port and User but a bad password. I restore the original in a `finally` so later tests are not poisoned even if an assertion throws. That needs the `GMTool.Models.Conf` namespace. I'll fold this into the existing no-focus delete test, since it already creates a character and opens the form. I'll rename it to say it covers both paths.

The test should pin down two things. Exactly one message box appears, and its text contains "denied". By then the main form's `UseWaitCursor` is false. I wait on both together with `Ui.Until`, since the search likely runs off the UI thread and the cursor may clear after the box shows. Checking only the message count could race. One edge case: "denied" assumes the server's wording for a rejected login. That seems likely for MySQL, but if it proves brittle the assertion may need loosening.